Several test classes each carry their own private copy of the same culture-invariant number parsing and formatting helpers. Some tests also format doubles with a bare ToString("R"), which uses the machine's current culture. On a machine with a comma decimal separator those values would likely parse wrongly in the app. The tests should share one way to convert numbers to and from text using b4p.cul, and should pass on any machine locale.

GaugeTests defines a private Num that wraps double.Parse(text, b4p.cul), and AstronomyTests has the same thing. TableTests has a private Str that calls value.ToString("R", b4p.cul). Elsewhere, strings passed to App.Sub are built with ToString("R") and no culture, so they follow the thread culture. The duplication is a maintenance cost, and the missing culture is a real portability bug: under a culture like de-DE, "R" produces a comma, and the app's subs probably expect b4p.cul.

My plan is to move Num and Str into the shared App test helper as App.Num and App.Str, next to App.Start and App.Sub. Then I can drop the private copies and call the shared ones. In GaugeTests that means the moonlongitude check and the azimuth checks against the KML points and the zenith. The azimuth calls still build their strings with ToString(b4p.cul), which is already invariant, so I'll leave those alone. In the other files I'll give each bare ToString("R") an explicit b4p.cul. I considered setting the thread culture once in App.Start instead, but that would hide the problem rather than make each call site correct. Nothing changes about what the tests assert. The check that matters is that the suite still passes, and ideally it should also pass when run under a comma-decimal culture.